The School Equation view's result-building code is now spread across several source files. Each file carries its own copy of the helper that binds a control property to a theme resource, so the pieces cannot form one builder class. The builders should form one class again, with a single shared helper, so every result template follows theme changes the same way.

Right now `EquationViewBuilders` is a private nested class inside `SchoolEquationView`, and it is not partial. It defines a private static `BindResource(Control, AvaloniaProperty, string)` that binds the property to `GetResourceObservable(key)`, so brushes and fonts re-resolve when the theme switches. Another file has a second `BindResource` with the same signature and the same body, and call sites such as `BindResource(text, TextBlock.ForegroundProperty, brushKey)` use it. Once the builder code spans files, the class has to be partial, and then two identical private members clash.

I could rename one of the copies, or give each file its own helper under a different name. Either way the same logic would live in two places, and the two copies could drift apart. Instead I'll mark the class partial and keep exactly one `BindResource`, defined in a single place, with the signature unchanged so no call site needs to move. Every other part of the class probably also needs to be declared partial. The build passing is the first check. A useful test switches the theme and checks that text foregrounds from templates in both files update.